In the GuideSys code, the hit-test loop and the path-resolution helper use local names that are generic or confusing. A `UIWidget` is called `component`, and a child `Transform` is called `transform`, which shadows the inherited member. Rename these so the code is easier to read, with no change in behaviour.

In the raycast loop, the `UIWidget` taken from each hit's collider object is stored in a local called `component`. The visibility check and the `hitCheck` filter both read from that name, which says nothing about what the object is. In the path lookup, the result of `node.transform.FindChild(name)` goes into a local called `transform`. Later, `transform.GetChild(result - 1)` reads from it. Because the class probably derives from a Unity behaviour, that local hides the inherited `transform` property. A reader can easily think `GetChild` runs on the object's own transform rather than on the child that was found.

I'll rename these locals to `widget` and `parent` and update every use in the same scope. Keeping the logic as it is means the null check, the `isVisible` skip, the `hitCheck` skip and the `result - 1` index all stay the same. No signatures change, so no callers need touching. The only risk is a reference I miss, which would either fail to compile or quietly bind back to the inherited `transform`. I'll check that no bare `transform` is left between the `FindChild` call and `GetChild`. Any existing tests for path lookup and widget hit filtering should pass unchanged.